In frmCaricaFile, when one of the file-loading blocks fails, the error handler disposes the form but the method keeps running. The code after the failure then touches a form that is already gone. A failed load should stop the operation cleanly at that point.

Right now frmCaricaFile has four Try blocks, each inside its own If. When one fails, the handler resets the cursor to Cursors.Default, sets Me.Tag to "OFF" and calls Me.Dispose(). After End Try, control falls through to the next If block and the rest of the routine. That later code probably reads controls or state on a form that no longer exists. This can raise ObjectDisposedException or run the next load steps on data that never loaded.

The fix is to leave the sub right after Me.Dispose() in each of the four handlers. I prefer an immediate Exit Sub over setting a failure flag and checking it before every later block. The flag would touch more code and is easy to miss in one place. Each handler should get the same treatment, including the blocks that end with a blank line before End If. A test should force each load step to fail and confirm that nothing after it runs and that no disposed-object error appears.